The level builders each repeat the same progress-bar setup and text-only instruction-page actions, and they have drifted. Promotional's pages never fill their <color={0}> tags with the emphasis colour, unlike Analysis. Text-only pages should behave the same in every level, with one shared definition.

Analysis and Research each have a private Bar helper. Both add a ProgressIndicator and give it an Image fill; only Analysis's version takes an active flag. For text-only pages, Analysis's Pages calls instructionBox.FormatText(emphasisColour). Promotional's TextOnly has an empty DoInstruction, so any {0} in its pages is probably left unformatted. This is copy-paste drift, and I'd rather fix it once than patch Promotional alone.

I'll move both helpers into Level, next to Instructions and Help. The bar helper keeps the optional active parameter with a default of true, so Research's calls behave as before and Analysis can still pass false for DownloadBar. The pages class adopts the Analysis behaviour, and all three builders switch to the shared pieces. Promotional's pages will now be formatted, so its page text still needs checking for stray braces, which FormatText could choke on. A test should confirm that Promotional's desktop pages show the emphasis colour, and that the bars still get their fill Image and their active state.